In CBarraProgreso, the loop that fills m_aTablaBitmapsMosaico from its configuration block is hard to read. The locals holding each sub-block are called byIndex, byIndex2 through byIndex5, so a reader cannot tell which one holds the bitmap entry, its name, its position, or the x and y values. The locals should get names that say what each one holds. Behaviour must not change, since this code decides which mosaic bitmaps the progress bar draws and where.

For each indexed entry i of pMsb, the loop clears pBitmap and sets x and y to 0. It takes the entry's sub-block and reads its index 0 as a name. If that name is non-null and non-empty, it looks the bitmap up with m_pResourceLibraryMosaico.GetBitmapByName. Index 1 is a position block, and its indices 0 and 1 are read with GetInt into x and y, each behind its own null check. All of this sits in locals numbered by call order, which says nothing about the data layout. I'll name them after their roles: msbBitmap, msbNombre, msbPos, msbX and msbY. The msb prefix fits the other renamed CMsb locals in the project, such as msbAcciones and msbAltura, and the Spanish part fits the code around it.

Renaming is enough. Adding a helper or restructuring the null checks could change behaviour subtly. One example is that msbBitmap is dereferenced without a null check, and a rewrite might quietly alter that. I want every call, condition and default to stay exactly as it is. Nothing outside this method should depend on these locals, but I'll rebuild to confirm there is no clash with other names in scope. A test, if one is written, should check that entries with a missing or empty name get a null bitmap, and that a missing position block or a missing x or y leaves that value at 0.